We need a way to capture the current game view, with a given camera image effect turned on and the UI canvas included, into a screen-sized texture. This must not permanently change the camera's effect state or the canvas render mode. It matters for things like screenshots or transition effects that need a frame with the effect and UI baked in.

UIController already has ToggleCanvasRenderMode, which switches the canvas into or out of camera mode and returns the previous mode so the caller can restore it. It also holds an fxTexture field. Nothing yet renders the main camera with a chosen effect into that texture. I'll make the method generic over the effect's MonoBehaviour type, so one method serves any image effect component. For the render, I take the component from Camera.main, record whether it is enabled, and force it on. I switch the canvas to camera mode so the UI is drawn by the camera, point the camera's targetTexture at fxTexture, call Render, then clear targetTexture. Afterwards I restore the canvas mode and the effect's enabled state.

There are some edge cases. The effect may be missing: I then skip toggling it and still render. The screen size may change, so I recreate fxTexture, with a 24-bit depth buffer, whenever its size no longer matches Screen.width and Screen.height. The old texture probably should be released at that point; that still needs a look. A test should check that the effect's enabled flag and the canvas mode are the same after the call as before it.